In GetDragObj, the local array that collects the dragged note event args is called newNoteEventArgses, an awkward pluralised type name that is hard to read and distracts reviewers. It should get a short, clear name, and the drag-and-drop behaviour must stay exactly the same.

GetDragObj allocates an array of NewNoteEventArgs sized to args.Count and copies each element from args into it in a loop. It then passes the array to the NoteDragItem constructor with the "Note.LogPanel.Modules.ctrlNoteLog" identifier and wraps the result in a DataObject. The only problem is the local name newNoteEventArgses, which just echoes the type with a clumsy plural. I'm renaming it to items, which says what the array holds and reads well at the NoteDragItem call site.

The variable is local, so only its declaration, the assignment inside the loop, and the constructor argument change. Nothing outside the method can refer to it. I'm not touching the loop or the constructor call, even though the copy could probably be done another way, because that would take this beyond a readability cleanup. No new test is needed. Any existing drag test should still find the same NoteDragItem, stored under its own type, with the elements in the same order.